The F6 debug test only checks the case where the level has an Elum. It never checks what happens when F6 is pressed in a level with no Elum. That press should do nothing and leave Abe where he stands. The test should guard against a crash or a stray move in that case.

The test starts a new game and waits until the app state is Playing. It then builds an Elum with JD_World.Creature, gives him a spline mount point, and checks that F6 puts him back behind Abe, on the spline, and idle. Before that Elum exists, the level has none, and the debug key's behaviour there is not checked. The handler could probably throw a null reference or move Abe, and the test would not notice.

The simplest check is to use that window right after Playing starts, before the Elum is created. I record Abe's transform position, press F6 through Scenes.Press, and assert the position is unchanged. An exact Equal on the Vector3 is fine because nothing should touch Abe on that press. I also update the comment to describe both cases. No production code needs to change for the test. If the assert fails, the F6 handler still needs a look.